We want to move the project to a newer NodaTime release, but this code still reads the current time and tick counts through members that the newer API no longer offers in the same form. The build should succeed on the new NodaTime, with countdowns, game-start checks, critical-condition throttling and the other time calculations returning exactly the same values as they do today.

Today this class reads the time with clock.Now and SystemClock.Instance.Now. It takes whole seconds from a Duration's Ticks and from an Instant's Ticks, dividing by 10,000,000 with integer division. The seconds-until-start value, the fallback instant when the scheduled start cannot be read, and GetTimeSince1970 all depend on these. GetTimeSince1970 feeds the once-a-minute throttle on critical conditions. In the newer NodaTime, reading the clock goes through GetCurrentInstant(). An Instant's tick count since the Unix epoch comes from ToUnixTimeTicks(), and a Duration's tick count comes from BclCompatibleTicks. So I am making a one-for-one swap of members. I keep the arithmetic and the integer truncation as they are, so the seconds come out the same. I am not switching to other conversions such as total seconds as a double. That would change rounding and could shift the throttle and the countdowns.

Many other files share the same pattern: quickplay timing, contest start and end checks, presence and last-active days, matchup draft and start checks, analytics client time, and offset handling. Each needs the same substitution. One of them also drops a stale using SelectGame. I still need to look for other uses of the old members elsewhere. A test should fix the clock to a known instant. It should check that GetTimeSince1970 returns N for the epoch plus N seconds and plus a fraction of a second. It should check that the seconds-until-start value truncates the same way for both future and past start times. It should also check that a critical condition repeated within the minute is not published again.